Several scripts carry leftover noise: unused locals that call for camera bounds during setup, a redundant cast in the depth-indicator count, and doubled parentheses in the depth label. They clutter the code and raise IDE/compiler warnings. Tidy them up with no change to gameplay or what the player sees.

In PlayController's setup and in Fish.Awake, a local is assigned from GetCameraBounds and never read, so the call does nothing useful unless it has side effects. I still need to check that it only reads and returns bounds before dropping both calls. The depth label in PlayController wraps the subtraction in two pairs of parentheses. Dropping one pair leaves the int conversion and the "m" suffix exactly as they are.

In SeaBackground, indicatorBeginIndex casts (maxDepth - baseDepth) to int before dividing by depthIndicatorInterval. That cast is a no-op only if maxDepth and baseDepth are already ints, which I need to confirm on GameController. If either is a float, removing it would change the division or fail to compile. A check should confirm that with maxDepth -500, baseDepth 0 and interval 25 the index is still 22, and that the depth text still shows the same whole-metre value.